The Svenska kyrkan story parser still relies on old host constants for its provider and church item type. Other parsers now use the shared project provider and item-type enums. This parser should match them, so that its stories carry consistent provider and type values.

Right now the Svenska kyrkan parser assigns story.Provider from GsMediaProvider.SvKyrkan. At the end it calls GsHost.Stories.SetItemTypeById with GsItemType.Church. The Europeana and Wikipedia parsers are moving to (int)TelroRixProvider values, and GsMediaProvider does not fit that scheme. So the provider here should be (int)TelroRixProvider.SvenskaKyrkan. For the item type I am using the K-samsök-style (int)ItemTypeEnum.Byggnad. A separate Church item type is possible, and the shared mapping now sends "kyrka" to PlaceKind.Church while "byggnad" goes to PlaceKind.Building. Even so, the church parser feeds SetItemTypeById, and I still need to confirm ItemTypeEnum.Byggnad is the value that call expects.

The rest of the method stays as it is. The name is still set after the media and the item type is set last, so VerifyFields sees the complete story. I need to check that TelroRixProvider and ItemTypeEnum resolve in this file, because the Europeana file needs a using for TelroRix.Ksamsok. A test should build a story from a sample result and assert the provider integer and the item-type id. It should also assert that the story still passes VerifyFields and ends up in the returned list.